In the favourite-team picker used during onboarding, club search and league-tab loading misbehave under overlap or failure. A search that starts while the club list is still being filled gets a half-built list and shows too few matches. If filling fails partway, the partial list is kept and never refilled, or search stays stuck without results. If loading a league tab throws, every later tab tap waits forever. Searches should always see the complete club list, a failed fill should be retried on the next search, and a failed tab load should not block later ones.

Today GetAllClubs fills allClubs only when the list is empty and allClubsAreBusy is false. A second caller that arrives during a fill skips the block and gets allClubs back as it stands. Because the loop concatenates each league's clubs straight into allClubs, that caller sees however many leagues have been merged so far. The flag is reset only after the loop finishes. If General.updateTableAsync or one of the database calls throws, allClubsAreBusy stays true, and every later search returns whatever partial list is there. Even once the flag is fixed, a partial allClubs has a non-zero Count, so it would never be refilled.

SetDataAsync has the same kind of flaw, and its comment says so. dataSetting guards against two tab taps loading at once by polling every 500 ms. It is cleared only at the end of the normal path, so one exception in any await leaves every future call spinning in the wait loop.

For GetAllClubs I will make a second caller wait while a fill runs, polling with Task.Delay(100) in the same style SetDataAsync already uses, and only then check whether the list is empty. The fill builds into a local list and assigns it to allClubs only when every league is merged. That way a failure leaves allClubs empty and the next search retries. The flag reset goes in a finally block. I considered a SemaphoreSlim or caching the fill Task. Both are cleaner, but they differ from the polling pattern the view already uses, and a cached faulted Task would need its own reset logic. Polling is enough for a list filled once per view instance. These continuations probably resume on the UI context. Between leaving the wait loop and setting the flag there is no await, so two callers should not both start a fill.

For SetDataAsync I will wrap everything after dataSetting = true in try/finally so the flag is always cleared. The body itself stays the same: it shows the tabs, empties the ItemsSource, sends Club-Changed with false, refreshes the options table if due, logs the user's team, groups the leagues selected by the three flags, and sets ItemsSource. On failure the collection view is left empty rather than stale, which is acceptable. The exception still propagates, so the callers of SetDataAsync and GetAllClubs probably need a look to see how they surface it. Nothing is swallowed here.

Edge cases to consider. A caller waiting behind a fill that then fails finds the list empty and starts its own fill, which is the retry I want. The "Finished Setting Data." log now runs only on success because it sits after the finally. GetAllClubs and SetDataAsync share no flag, so both can trigger the options table update at the same time, as they already could. I leave that as is.

Tests should pin down several things. A search that overlaps a running fill receives the full club count, not a partial one. When a league lookup throws during the first fill, allClubs stays empty and the next call fills it completely. After an exception inside SetDataAsync, a following call completes instead of waiting forever. Both flags are false after either success or failure.